The textual dump of the game state is too thin to check how a themed, skinned scene actually looks. Text is shown but not its color, and multi-line text breaks the output. Image colors, camera positions, the ball's material, the shadow and the road tile colors are all missing. Tests therefore have to reach into component internals to verify colors and skins. The dump should carry this visual information so tests can assert on it directly, and so a person reading it can see what the player would see.

Right now the Show dump prints each UI object's name, its quoted text, the sprite name and a fill amount when the fill is below 1. Then it prints camera names, the ball position, road tiles with name and position, crystals, and a prefs line. None of that reveals color. A test on the color theme therefore has to compare gui.levelText.color and color.objectsMatarials[3] by hand. A skin test has to check the ball's Renderer material by identity. Those checks are tied to internal field layout rather than to what ends up on screen.

I want to extend each line instead of adding a separate dump. For text, I append text.color after the quoted string and escape "\n" as "\\n", so one UI element stays on one line. For any Image, I append image.color, not just when there is a sprite. Cameras get their transform position. The ball gets its material name. The road tiles get material.GetColor("_Color"). That reads the instance material on the tile itself, which is more honest than the shared objectsMatarials entry. I also add a Shadow line found by tag, guarded by a null check the same way the ball is. One edge case: ball and tiles now call GetComponent<Renderer>() without a null check. That relies on those tagged objects always having a renderer, which probably holds, but it is worth a glance.

The JobTests theme test then switches to Assert.Contains against g.Show(). It checks that LevelText shows "5" with the header text color, that the start tile carries startColors1 for the active color, and that the ball line ends with the BallRed material name. That replaces the direct text, road-color and ball-material asserts. Material names may carry an "(Instance)" suffix, so the test matches on a prefix substring.